When a user edits return status data and then switches to another filing period, the unsaved status is written under the newly selected period instead of the one it was edited for. It should be saved against the period the user was working on, so one period's data does not overwrite another's.

FilingPeriodCallBack runs only after the dependency property has already changed. When IsFormDataChanged is true, it saves the pending edits before the reload by awaiting SaveReturnStatusData and then SaveGSTR9CData. By that point FilingPeriod already returns the new period. SaveReturnStatusData probably builds its storage key from FilingPeriod, so the old period's edits end up under the new period's key. The period the edits belong to is available only as e.OldValue.

I could change SaveReturnStatusData to take a period argument, but its other callers would then need updating. Briefly setting FilingPeriod back would fire this callback again. Instead, I will keep a private savingFilingPeriod field, set it to e.OldValue as string just before the status save, and clear it right after. SaveReturnStatusData then needs to prefer this field over FilingPeriod when it is non-null. On the first assignment OldValue is null, so the field stays null and the save falls back to FilingPeriod. It is also worth checking whether SaveGSTR9CData keys off FilingPeriod in the same way. A test should edit data in period A, switch to period B, and assert that the status is stored under A's key and that B's stored status is left untouched.